A small tidy-up pass through the game's UI code. In the shard reward display, a local variable merely copies `softCurrencyTextMesh` before it is used once. It adds noise without adding meaning. The behaviour should stay exactly the same, but the code should read more directly.

In the delegate action on `showShards`, the code stores `softCurrencyTextMesh` in a local called `resourceText`. It then activates `softCurrencyView`, computes `duration` as `shardCount / INCREMENT_SPEED`, and passes `resourceText` to `showIncremental.Init`. The local is read only once and never reassigned. Dropping it and passing `softCurrencyTextMesh` straight to `Init` changes nothing at runtime. Because the local is declared inside the lambda, the lambda already reads `softCurrencyTextMesh` when it runs, not when it is built. Inlining therefore cannot change capture timing. The zero-shard case, where duration is zero, is untouched.

The same cleanup goes elsewhere too. That means a doubled semicolon after `SetSprite`, a single-use local for the warrior prompt title, and a redundant `(tk2dSprite)` cast on a generic `GetComponent<tk2dSprite>()`. No new test is needed. Any existing check should still see the shard counter animate from 0 to `shardCount` with the `SHARDS_PREFIX`.